When a player picks a language in the language setting, the game switches to it. After a restart, though, it falls back to the device language. The choice should survive restarts, so the game starts in the player's chosen language. The device language should apply only when the player has never chosen one.

Today Initialize sets LanguageType straight from Application.systemLanguage and loads strings for GetLanguageType(). ChangeLanguage only updates LanguageType in memory, reloads strings through MultiUtils.Load and raises OnLanguageChangedEvent. So nothing records the choice, and every start begins from the device language again. The language setting view calls ChangeLanguage with ChineseSimplified or English, which makes the loss obvious after a relaunch. I'll store the chosen SystemLanguage through HPrefs under one key, "PUZZLEBOX_LANGUAGE", when ChangeLanguage runs. Initialize will then read that key and use Application.systemLanguage as the default when it is missing. Storing the raw SystemLanguage rather than enLanguage keeps the mapping in one place, GetLanguageType, for both paths.

An edge case: a stored value that maps to no supported language should fall through the same mapping as a device language would. I still need to confirm that HPrefs.GetValue handles an enum type parameter and that its SetValue persists the value without a separate save call. A test should pin down two things. First, with no stored value, the game uses the device language. Second, after ChangeLanguage, a fresh Initialize restores the chosen language.